Networked spawns from spawners are unreliable. Each spawner tags its spawn event with its own view ID squeezed into a byte, so different spawners can set off each other's spawns, or hit codes Photon keeps for itself. Each spawner should spawn only on its own events.

Right now NetworkedInstantiate raises an event whose code is (byte)photonView.viewID, and OnEvent only accepts events whose code equals that same cast. View IDs are ints and are often well above 255, so the cast wraps. Two spawners whose IDs share a low byte then react to each other's spawns. An ID that lands at 200 or above collides with Photon's reserved event codes. The event code simply isn't wide enough to identify a spawner.

I'll use one fixed event code for all spawners, kept below the reserved range, and put the full viewID into the content as a third element. OnEvent then checks the code and compares content[2] with photonView.viewID before it reads the position and rotation. I still need to confirm that nothing else in the project raises code 1 with a different payload, because the cast to object[] and the index read assume the spawner's layout. A test should pin down that two spawners whose view IDs share a low byte each spawn only for their own events, and that a spawner with a large view ID still spawns on remote clients.